On an EtherCAT SliceIO station, if a slot holds a module that was not identified, the menus for every module after it point at the wrong object index, one slot too low. Entries should map to their physical slot so later modules' channels address the right objects.

Right now the menu builders in IdExtSliceIOEtherCAT advance `slot` only inside the branch that requires a non-null description with an Identity and an EncodedType. An unidentified module therefore takes no slot number. With a null in position 1 and an EPM-S200 digital input in position 2, the input gets slot 1. Its menu entries then land on InputIndexBase + 0 rather than the object at InputIndexBase + 1. The array position is the physical slot, so counting only recognized entries is simply wrong.

The fix is to increment `slot` at the top of each loop iteration, before the null/EncodedType check. This applies to the digital input and output loops and the analog loop too, and the comments about the counter need updating. Channel numbering stays per matching module. The test should pin down exactly the scenario above: a null entry followed by type 106370 must produce a CreateMenuEntry at 0x6001, subindex 1, channel 1.